Today the daily bonus level's start popup always plays the level as if the player earned the maximum number of reward boxes. Tests and players driving the scene therefore cannot check the end popup or the recorded result for any other box count. The play control should accept a box count typed by the user (for example "tap .../ButtonPlay 2") and record the level with that many boxes.

Right now the PopupDailyBonusLevelStart placeholder hooks a plain "ButtonPlay" button to PlayDailyBonusLevel. That method closes all popups, calls RecordDailyBonusLevel with PopupDailyBonusLevelReward.MaxRewardBox, and opens PopupDailyBonusLevelEnd. The outcome is hard-coded, so only the max-box path can ever be exercised. The Game scene's level end is moving the same way: its "ButtonClear" becomes an InputField whose onEndEdit parses the typed "stars [score]" and hands it to GameMain. I'll follow that pattern rather than add several fixed buttons, one per box count. With one typed value the same "ButtonPlay" name keeps working with a tap plus an argument.

So "ButtonPlay" becomes an InputField made through Placeholder.Make. Its onEndEdit parses the text with int.Parse and passes the number to PlayDailyBonusLevel, which now takes rewardBoxCount and records that value instead of MaxRewardBox. I do no range check against MaxRewardBox. An empty or non-numeric entry will throw from int.Parse, and that is acceptable for a scripted driver. Whether RecordDailyBonusLevel copes with zero or with values above the max still needs a look. A test should tap the play control with a count below the max and assert that the recorded daily bonus result and the end popup reflect that count. Any existing test that taps "ButtonPlay" bare probably needs a count added.